Releasing a Zygo connection closes it and drops it from the pool, but tenants mapped to it still point at the closed connection, and its entry in the tenant map lingers. Releasing a connection should also clear every tenant mapping to it, so those tenants don't keep getting a dead connection.

Right now `Release` has a branch that checks whether other tenants still use the connection and returns early to keep it open. In the other path it goes straight on to close the connection and remove it from the pool. Nothing touches `_tenantZygoConnections` or `_zygoConnectionTenants` in that path. Each tenant in the connection's set keeps a forward entry to a closed `ZygoConnection`, and the reverse entry is never cleaned up. Later lookups for those tenants probably hand back the dead connection instead of making a new one.

I'll fix this in the `else` of that branch, before the close. I'll use `TryGetValue` on `_zygoConnectionTenants`, remove each tenant from `_tenantZygoConnections`, then remove the reverse entry. The alternative is checking for closed connections lazily at lookup time. That would spread the fix across every caller and still leave stale entries behind, so I'd rather clean up where the connection is released. A connection with no tenants just skips the cleanup. Iterating the set while removing from the other dictionary is fine. This should run under whatever lock already guards these maps, which still needs a look. The doc comment needs updating to match. A test should map several tenants to one connection, release it, and check that both maps no longer reference it and that a tenant lookup doesn't return the closed connection.